In the list adapters, the local that holds the current row's record is named `_list`, even though it holds one item taken from `_lists[position]`. Having `_list` and `_lists` side by side in every `GetView` is misleading. It makes the binding code harder to read, and it is easy to mix the two up when editing. I want the per-row variable in the customer adapter renamed to something that clearly means a single record. The same name should be used in the other adapters that follow this pattern. What each row displays must not change.

In the customer adapter's `GetView`, the holder comes back from the tag keyed on `Resource.Id.tv_cust_id`. Then `var _list = _lists[position]` pulls one customer record, and every holder field except the one-based "SN-" serial, which is built from the position, is filled from that variable: the id, the name with the id appended, the address, email, mobile, breed, flock size, TPEC, type, status, lock status, location and officer. The lock status colour is dark red when `_st.ToUpper()` equals "LOCK" and blue otherwise, and the lock status view is then set visible. Nothing is broken here. The problem is the name: `_list` sits next to the collection `_lists` but holds a single element, so a reader has to stop and work out which is which.

I'm renaming the local to `_data`. It is short, it clearly means the current row's record, and it doesn't collide with the view parameter `_view` or with `holder`. I could use something type-specific like `customer` instead, but the visit, bill, tour and several location-style adapters share the same shape. One name across all of them keeps the adapters consistent and the rename mechanical. In the files where the local is declared with an explicit type, such as `LT_Visit_BO`, `LT_Bill_BO` and `LT_Tour_BO`, I keep that type and change only the identifier.

This is a rename only. Every reference inside each `GetView` has to move together, including the second `_cid` in the name string and the `_st` used for the colour check. A missed reference would either fail to compile or, if another `_list` happened to be in scope, quietly bind the wrong thing, so I'll make sure no `_list` remains in these methods. Behaviour should be identical. A test or manual check should confirm that a bound customer row still shows the same text, including "SN-1" for position 0, that a lock status of "lock" in any case is still dark red, and that the lock status view is visible.